The determinant routine and the Gauss elimination solver each carry their own copy of forward elimination, and the two copies differ in how they choose pivots and detect singularity. I want a single shared elimination that both use. That way the determinant and the solver treat the same matrix the same way, and any future fix only has to be made once.

Right now `cDeterminant.Det` clones the matrix and picks the largest-magnitude pivot in each column with a LINQ `OrderBy`. It negates the running product on every swap and runs the inner update from column n-1 down to k, so that `d[i, k]` is still intact when it is needed. It stops early once the product is exactly 0. The Gauss solver, meanwhile, has its own loop. That loop takes the first row whose pivot magnitude reaches 1e-10, swaps the whole augmented row, and logs every step as HTML. I plan to move the solver's loop into a shared routine in `cGauusElimination`. The routine will take the pivot tolerance as a parameter, return 0 when a column has no pivot, and otherwise return the signed product of the pivots. `Det` will call it with a tolerance of 0 and throw away the step text.

I could keep largest-pivot selection inside the shared routine. I am choosing first-nonzero instead because the solver's "Pivot 0: swap" messages describe exactly that rule, so the solver's displayed steps stay as they are. The cost is weaker numerical stability for `Det`. A tolerance of 0 means `Det` treats only an exact zero as "no pivot", so matrices with very small entries still get a value. The shared routine also builds HTML for each column, which `Det` does not need, and I accept that overhead. Once this is done, `System.Linq` is no longer used in this file.

The solver's singular case will now report a single generic message instead of naming the column that has no pivot. Tests should check four things: a 2×2 swap matrix gives -1, a singular matrix gives 0, the caller's matrix is left unchanged, and a general 3×3 determinant matches the known value.